AdManager has small leftover clutter. RequestInterstitial and RequestBanner each copy their ad unit id into a local adUnitId variable that is used only once. The reward handler wraps a plain string conversion in redundant parentheses. None of this changes behaviour, but it makes the ad setup harder to read. The goal is tidier code that behaves exactly as it does today.

Right now RequestInterstitial assigns adInterstitialId to a local adUnitId and passes it straight to the InterstitialAd constructor. RequestBanner does the same with adBannerId for the BannerView. The locals carry no extra meaning and are never reused, so I'll pass the fields directly. In the reward callback, lastRewardTime is assigned lastReward.ToString(CultureInfo.InvariantCulture) inside an extra pair of parentheses, and I'll drop them.

I'm not touching the invariant-culture formatting. The comment there says Start reads the value back the same way, so changing it could break parsing on some locales. The OnAdClosed hookup and the banner's size, position, LoadAd and Show calls stay as they are. This is a cleanup pass, so I'm also removing the unused trail local in PlayerBall.TrailChanged. No new tests are needed. The existing behaviour to keep intact is ads created with the same ids, and the reward time saved in the invariant culture before RewordUser runs.